Moves can only be recorded as one of the first four kinds, the last being Transfer. We need to record repair moves, unirradiated-dosemeter moves, internal moves between zones and the placement of newly saved assets, each shown with a readable localized label.

The MoveType enum ends at Transfer, and each member carries a Display attribute that points at a LocalizedText property by name. I am adding Repair, Unirradiated, Internal and InternallyMissing after Transfer so that values already stored keep their meaning. Each new member needs a matching static property in the LocalizedText resource class: MoveType_Repair, MoveType_Unirradiated, MoveType_Internal and MoveType_InternallyMissing. Each property reads its key through ResourceManager.GetString with resourceCulture, the same way the existing accessors do. The enum file also gets a static using of LocalizedText so that the nameof references compile.

These accessors do nothing on their own. The resx file probably still needs entries with those exact keys, or GetString will return null and the labels will show up empty. A test should check that every MoveType member has a Display resource that resolves to a non-empty string. It should also pin down the enum's integer values so the existing four do not move.